The accessors on SelectionDialog and the catalog/model helpers have vague names that no longer say what they return. GetSelection, GetChoice and GetOutcome give back the chosen product model, the chosen sub-model (channel address pair) and the built function code, but the names hide which is which. ModelCatalog.GetIsModel, ProductModel.GetOptions and HasOption really concern the option-function model and its channels. Rename them so that callers and tests read clearly. Behaviour stays the same, and the dialog tests must keep passing against the new names.

SelectionDialog currently exposes three getters: GetSelection returns selectedModel, GetChoice returns selectedAddress (an AddressPair), and GetOutcome returns functionCode. On OK the dialog fills these from modelPicker.SelectedModel, modelPicker.SelectedSubModel and a new FifthOptionFunction built from the picker's OptionFlags. The picker already uses SelectedModel and SelectedSubModel, so the dialog's own names drift from the concepts it passes through. A reader of MainForm, which calls HandlerFactory.Create(dialog.GetSelection(), dialog.GetChoice(), true, dialog.GetOutcome()), cannot tell that the second argument is a sub-model address.

I am renaming the three getters to GetSelectedModel, GetSelectedSubModel and GetFunctionCode. These match the picker's properties and the FunctionCode type. On the model side, GetOptions returns AddressPairs, which are channels rather than option functions. Option functions live in OptionFunctionList, so the current name collides with that concept. GetChannels and HasChannel say what is meant. GetIsModel has an unclear name, and the tests describe it as "the option model", so GetOptionModel fits. I am keeping plain method renames and not switching to properties, because HandlerFactory and the other callers already use a method-call style and the change should stay mechanical.

While I'm in SelectionDialog, two temporaries add nothing: controlCollection before FontLoader.Apply, and methodInvoker before Invoke. I will inline both without changing behaviour. The comment about Cancel mentions GetOutcome, so it has to name GetFunctionCode. That comment also records that after Cancel the function-code getter returns whatever was set before, possibly null. I am not touching that behaviour here.

Every caller has to follow the renames. That covers MainForm, the panel, codec and radio-link tests, and this dialog test file. The radio-link test also calls HasOption on the model for the serial's two parts, so it becomes HasChannel. There are probably further uses in the catalog and handler code that need a sweep. A compile will surface any I miss, since nothing is being kept as an alias.

In the SelectionDialog tests, the OK case for each option index should still assert three things: Assert.Same on the model, equality of the sub-model against GetChannels()[2], and each field of the function code (CodeNumber, DenoiseFunction, BTFunction). The edit-mode OK case still checks that the model and GetChannels()[1] passed into the constructor come back unchanged. The Cancel case, which starts from a pre-set model and sub-model, should still pin all three getters to null. The option-box locking test only needs its model source renamed.